On the classify grid of the WMS project form, a user can pick a tally storage location (StorerID) for each row. Once picked, the row's storage location code, sub-area and passageway stay empty or keep their old values. Users then have to fill them in by hand, or the saved data does not match the chosen location. Choosing a location should fill those three values in automatically from the location master data.

Today gvClassify is set up through ucGuideLayout.SetColumns with a StorerID column labelled 理货储位. That column is the only location field that column list shows. Nothing in the form reacts when that cell changes. The other handlers wired in the constructor cover buttons, such as BtnSplitClassify and BtnDelClassify. So the row's StorerCode, SubAreaID and PassagewayID never follow the selected location. objProject already exposes TableBasStorer, which probably holds the location master rows with those columns. I'll hook gvClassify.CellValueChanged in the constructor next to the other handlers. In the handler I'll filter on e.Column.FieldName being "StorerID", look the value up in TableBasStorer with DataTable.Select, and copy the three columns onto the row. I'll copy field by field because the target is the grid's own DataRow, so the grid shows the values straight away. I'll also keep the logic in the form and leave objProject as it is.

Edge cases: e.Column may be null, so I'll guard against that. The value is built into a Select filter string, so I'll double any single quotes. If no storer matches, for example when the cell is cleared, the loop does nothing and the old values stay. That is worth confirming later. The classify table's schema must contain the three columns, which still needs a look. A test should check that choosing a known StorerID fills all three fields, and that editing another column leaves them untouched.